The "Hoarding Data" encounter test does not play the mission the way a player would. It starts from the map, sets the transport's killed crew count directly, and teleports the player's ship next to the data station. Because of that, the boarding-drone purchase, refit, launch, and the navigation course to the station are never exercised, and a break in any of them would go unnoticed. The test should drive the whole path through the UI, from docking at the trade station to completing the mission, and it should still check that no errors are logged along the way.

Right now the test calls Reach("Hoarding Data") and asserts that the mission is active. It waits 600 frames to see the transport move, writes KilledCrew = 5 into the transport's ShipCrew, and expects "The data is taken" in the mission text. Then it places the player ship 300 units from "Data Station" and expects the mission to complete. Two shortcuts, setting the field and teleporting the ship, stand in for the actual gameplay. So the test shows the mission script reacts to state changes, but not that a player can bring those changes about.

I'd rather write the test as scripted input. It starts with Scene.Play(Scene.DockedAtTheStation, log). From there it buys Drones ammo at the goods market and loads a Boarding Drone into the bay with the "+" button in the refit screen. Then it asserts that ShipCargo.Drones[7] is 1. Index 7 is probably the boarding drone slot, and I still need to confirm that against the cargo definition. After that it jumps via StarSystemBtn, picks "Hoarding Data" from the list, sets course, waits the travel frames, and enters the area. That gets the fleet there without Reach. I could keep Reach and just swap the KilledCrew write for a drone launch, but then buying and loading the drone would go untested, and those are the parts most likely to break.

Once in the area, the ship has to get within drone range of the transport. I'll issue several move orders with key M and clickat. Then it selects "Data Transport", opens DroneAttackText, clicks LaunchBoardingDr, and waits 3600 frames. That covers the 30 s the drone needs aboard plus the time it takes to fly there. The distances and waits are guesses that depend on how the transport moves, so they need headroom, and this is the most fragile part of the test. For the return trip I'll open WaypointBtn, go to Mission points, and set course after Data Station, which should only appear once the data is taken. Then it waits 4800 frames and asserts the mission is completed and not failed. I'm dropping the separate check that the transport moved, since the drone chase depends on it moving anyway.

The NoErrors list needs to include DroneBoarding, because the drone now actually runs. It also needs LandMarks, because the mission-point course goes through the navigation computer. The assertion on the mission text stays as the checkpoint between boarding and delivery. That way, if the test fails, it's clear whether the drone never boarded or the course never reached the station.